When a scatter category lands zero symbols, the scatter pay evaluation still reads the first entry of that category's pay table. This only works if that entry is zero or negative. A zero count should pay nothing no matter how the table is configured.

Right now the index into ScatterPayTable[category] is iSymbolCount - 1, but a count of zero is clamped to entry 0. So a zero count reads the same slot as a count of one. The existing comment admits the consequence: entry 0 must be zero or lower, or iPhantomPay would still be null when line 252 runs. That is a hidden constraint on data authors. A table whose one-symbol entry is positive would pay a scatter that never appeared, and would probably also hit the null iPhantomPay path.

I'll test for a zero count before touching the table and treat it as a pay index of 0. That fails the existing 0 < iPayIndex check, so nothing pays. I'm doing this instead of only tightening the comment or validating tables, so that a single-symbol scatter pay can stay legitimate. Counts of one and above keep reading entry n-1 as before. Tests should pin two cases: zero symbols with a positive first entry yields no payout and no null dereference, and a count of one still pays entry 0.